The video player's controls get out of step with playback. If I pause and then seek on the progress bar, or switch between SD and HD while paused, the video starts playing again but the play icon and pause overlay stay on screen. Dragging from the bar onto the video area also toggles pause. Separately, opening a quiz when no grade is stored should not fail: the quiz badge should keep its default colour. The tests should cover all of this so these regressions stay fixed.

Today the video manager resumes after a seek or after a reload by calling player.Play() directly. That starts playback but skips the path that hides the play icon and the paused element, so the UI still says "paused" while the video runs. OnDrag also forwards every drag to TrySkip, even when the pointer has left the progress bar's rect. That is how a drag over the video body ends up toggling play and pause. I plan to resume through TogglePlayPause so the icons follow playback. I will also only seek on drag while the pointer is inside the bar's rect. A drag is a seek gesture, and a press on the video itself still pauses through OnPointerDown.

In the media test I will pause before pressing the progress bar. After the two loading frames I will assert that the player is playing and that both play and m.isPausedElement are inactive. Then I will drag over m.gameObject at (300, 0) and assert that playback continues. The existing pointer-down at the same spot must still pause. For the HD button I will pause first, then check that after the switch the player plays with no loading and with the overlay hidden.

For the quiz badge, the colour lookup uses LevelsColors[activeGrade - 1] without a guard, so a missing grade probably indexes out of range. I will guard it to grades 1 to 13 and leave the badge's existing colour otherwise. In the quiz order test I will stop storing activeGrade. Then I will assert that the Quiz image keeps the colour (0.6, 0.255, 0.596, 1), which is probably the badge's preset colour.